The bar control's design-time builder fills a tag-to-type table, but that table is never used. So nested child tags such as panels and items, with or without a prefix, are not mapped to their types. Stray text between those tags is also not rejected. Persisted markup for the bar's panels and items should parse back into the right objects.

Right now the abstract builder gives subclasses FillTagTypeTable and stores entries in _TagTypeTable under lowercased names. Nothing reads that table. GetChildControlType is never overridden, so a tag like a panel or an item gets no type from this builder. AllowLiterals returns false by default, but AppendLiteralString ignores it. I'll override GetChildControlType so it asks the base first and uses its answer if it is not null. Otherwise it lowercases the tag, removes anything up to and including the first colon, and looks the rest up in _TagTypeTable. Since the table keys are already lowercased, this matches names without regard to case. An unknown tag still gives null.

For literals, when AllowLiterals is false I'll drop text that is only whitespace, since the newlines between child tags are normal. Any other text throws "InvalidLiteralString". When AllowLiterals is true the text goes to the base. Tests should cover a prefixed and mixed-case tag mapping to the right type, an unknown tag returning null, whitespace being ignored, and stray text throwing.